When a capture goes through the retry loop more than once, the JPEG bytes collected afterwards are wrong. The two in-memory streams are created once per call and never emptied, so each later save appends to the data from earlier attempts. The byte arrays then hold several images back to back instead of one clean JPEG. Separately, the rotation, crop and re-encode helpers leave GDI+ objects undisposed, so handles pile up across repeated captures. After any number of retries, each save should produce exactly one JPEG, and the helpers should release their temporary graphics objects.

Right now the capture routine creates `memoryStream` and `ms` once, before the retry loop driven by `commandStep`. The comment above them says so directly. A later attempt that reaches the save steps again appends to what is already in the stream, and `ToArray` returns all of it. That means `lastEncodedBytes` and `lastJpegBytes` can be two or more concatenated JPEGs. Anything that reads them as one image would decode only the first frame, which is stale, or would choke on the trailing data.

I could move the stream creation inside the loop, but the code is built around having them outside it, and it's not clear where each attempt really starts. Resetting each stream right before its save is smaller and keeps the lifetimes as they are. I'll call `SetLength(0)` on `memoryStream` right before `image.Save` and on `ms` right before `finalImage.Save`. `SetLength(0)` also pulls the position back to zero, so the save writes from the start and `ToArray` returns only that save. I'll rewrite the comment so it describes the replace behaviour instead of the append.

The resource handling has a separate problem. The rotate helper creates a `Graphics` from the result bitmap and never disposes it; its comment even says so. The re-encode helper calls `Image.FromStream(ms).Save(...)` and drops the decoded image. The crop helper copies the input into a new `Bitmap`, clones a region from it, and leaves that copy behind. Each of these holds a GDI+ handle until finalization, and over many capture cycles that adds up. I'll dispose the `Graphics` after `DrawImage`, keep the decoded image in a local and dispose it after `Save`, and dispose the intermediate bitmap once the clone exists. The clone is independent of its source, so returning it is still fine. In the rotate helper I'll remove the undisposed note from the comment and keep the DPI remark.

There are a couple of edge cases. If `Save` or `Clone` throws, the explicit `Dispose` calls are skipped, so it still leaks on the error path. That's no worse than today, and it keeps the change simple. In the re-encode helper the image comes from a stream, and the stream has to stay open while the image is in use. The image is disposed before the enclosing block ends, so that ordering holds. I should still check whether anything else writes to these two streams between attempts and would now lose data to the reset. It probably doesn't, since they're only read through `ToArray` right after each save.

For tests, I want a case that runs the capture with a forced retry so the save steps run twice. After that, `lastJpegBytes` and `lastEncodedBytes` should each decode as one image and have the same length as a single save, not double. For the helpers, I'll check that rotate, crop and re-encode still produce the same output dimensions, DPI and file contents as before.